The code editor, the note and task editors, the text transform pane and the JSON utility each hard-code font sizes, line heights and the JSON size cap separately. A change in one place can leave the others out of step. These values should come from one place, so the editors and limits always agree.

JsonCodeEditor sets FontSize to a literal 13. CanInsert compares the projected length (document length minus the selection, plus the inserted text, summed as long) against a literal 2097152L. Meanwhile JsonUtility.Process rejects text longer than its MaximumCharacters. TextTransformPane sizes its file buffer as 2 * 1024 * 1024 + 1 and describes it in a comment as a 2,000,000-character limit. If those numbers ever drift apart, the editor could accept text that Process then rejects, or the reverse. So CanInsert should compare against JsonUtility.MaximumCharacters directly. The font size should come from a theme value next to UiTheme.CodeFont, the way the note editors will use a note font size and line height.

I keep the long cast so the sum still cannot overflow int. That keeps the "at the cap still succeeds" semantics of <=. MaximumCharacters is probably 2097152 already, since the editor cap, the file buffer and Process are meant to agree. I should confirm that, so the behaviour does not shift. The "2 млн символов" messages stay as they are. A test should check that an insert reaching exactly the cap is accepted and one character over is refused, and that replacing a selection is counted correctly.